The customer satisfaction survey form has no test for orders with more than one sub-order where only one already has a survey record. In that case, saving must not carry that record's values, such as 总体满意度 (Csf_OrderSatisfaction) or the early-repair visit person, into the other sub-order's record. The other sub-order should end up with only the ratings entered for it on its own row, and every other field left empty. A regression test is wanted so this stays true, because a leak would quietly corrupt per-sub-order satisfaction data.

The existing test in this class covers one sub-order and checks that the grid shows the stored 满意 for Csf_OrderSatisfaction. The risk lies with several sub-orders. FrmCustomerSatisfactionSurveycs lists one row per sub-order in dgv4 and saves through btnSave. If it treats the first sub-order's loaded record as the template for the whole order, the values from that record could end up in a sibling's new record. I am not changing the form here. I want a test that pins the expected behaviour, and I still need to check how the save path builds the row for a sub-order that has no record yet.

The setup creates order 26050100002 with two digital sub-orders. I insert _002 before _001 on purpose, so the test does not depend on insertion order, and _001 should probably be the one listed first. Only _001 gets a tb_ErpClientSatisfaction row, with Csf_OrderSatisfaction set to 满意. In the grid I give each row a different rating column: Csf_EarlyRepairSatisfaction for _001 and Csf_RefinementSatisfaction for _002. A value landing on the wrong record would then show up. I click btnSave through Driving with no dialog handlers and require a message containing 保存成功, so a failed save cannot pass silently.

After saving, I read the single record for _002. Its Csf_RefinementSatisfaction must be 满意, which shows its own rating was saved. Its Csf_OrderSatisfaction and Csf_EarlyRepairVisitPeople must be empty. Comparing with ToString() treats DBNull and an empty string the same, which is the intent: either is fine, but a value copied from _001 is not. Using Single() also makes sure the save creates exactly one record for _002, not duplicates.